The pooling setup and the asset-bundle name table in PanelManager are hard to read. Their local variables have names like tmpls, tmpls1, arr and arr1, which say nothing about what the lists hold. Readers have to trace each block to learn that one list is a pool of pre-made objects and another is a list of panel or item prefab names. I want these locals to have descriptive names so the setup reads clearly. Behaviour must stay exactly the same: the same pool keys, object counts, panel and item names, and bundle keys.

During initPool, after the build-info pools, the method fills arrPoolInfo with pools of pre-instantiated prefabs. Each block creates a new List<GameObject>, calls InitUIPrefebByName for a fixed path a set number of times, and parks each object at (-1000, -1000, 0). It then adds the list under that same path. The player UI pool uses tmpls. Every effect pool and role pool reuses tmpls1, reassigning it before each block. The method that builds dicABNameAnd fills arr with panel names and arr1 with item names. It assigns them to arrPanelName and arrPanelItemName and registers them under "panel.mo" and "item.mo".

Nothing here is broken at run time. The trouble is readability. tmpls and tmpls1 look like a typo pair and do not say they are pools. arr and arr1 do not say which list holds panels and which holds items. I plan to rename tmpls to playerUiPool, tmpls1 to pool, arr to panelNames and arr1 to itemNames.

The repeated blocks suggest a bigger cleanup: a helper that takes a path and a count and returns the filled pool, or a table of paths looped over. I am holding back from that here. A pure rename is easy to review and cannot change which keys go in, in what order, or with how many objects. Those details matter because the comments warn that the fixed keys use plain Add, so a clash with a BuildInfo or Weapon path throws part way through. A helper can come later as its own step.

The rename still has some edge cases. In C#, a local cannot share a name with another local in an enclosing or overlapping scope within the same method. I need to check the rest of initPool, including the build-info section and the weapon loop between the effect pools and the bomb pools, for any existing local called pool or playerUiPool. I also need to check for a field with that name that the method reads. The reuse pattern has to survive too. pool must be reassigned to a fresh list before every block, including the back-to-back P_Jianzao and P_Jianzao1 blocks and the role blocks that run with no blank line between them. Otherwise two keys would end up sharing one list. The counts stay as they are: 5 for the player UI and effects, 10 for Role/SmlPlayer, and 3 for each role.

Nothing outside these two methods should need to change. The names are locals, and the fields arrPoolInfo, arrPanelName, arrPanelItemName and dicABNameAnd keep their names and contents. The comments in initPool refer to the keys and pool sizes, not to the variable names, so they can stay.

A test should confirm that behaviour is the same. After initPool, every fixed key should be in arrPoolInfo with the expected count. Each key's list should be a distinct instance, with no list shared between, say, Effect/P_Jianzao and Effect/P_Jianzao1. After the bundle-name setup, arrPanelName and arrPanelItemName should hold the same names in the same order. They should also be the very lists stored in dicABNameAnd under "panel.mo" and "item.mo".